The background control manager still reaches shared services through old entry points. It calls particle spawn and despawn through `Global.Get`, reads the stream-mode-end callback from `Global.Get.GameInfo`, and talks to the enemy spawner through `SpawnEnemyMgr.Get`. The rest of the codebase is moving to a consolidated global access layer: prefab and particle work through `Global.PrefabMgr`, player game state through `Global.Player`, and the spawner singleton through `SpawnEnemyMgr.Instance`. This class should use the same accessors with its behaviour unchanged. That keeps the project building against one consistent API and lets the old accessors eventually go away.

Right now this manager mixes several ways of reaching global services. When not in auto mode, `Global.Get.ParticleSpawn` spawns the back FX particle, which is then moved to z 500. `EndStreamMode` checks and invokes `Global.Get.GameInfo.StreamModeEndEvent`. Enemy bullets are cleared with `Global.Get.Despawn`. Stage and enemy index changes go through `SpawnEnemyMgr.Get` for `SetAppearDataforIndex`, `StartStage` and `SaveClearEnemyCollection`.

Other handlers such as the enemy and boss-part damage code are being pointed at `Global.PrefabMgr` for spawning and despawning and at `Global.Player.GameInfo` for game state. `SpawnEnemyMgr` is already used as `SpawnEnemyMgr.Instance` there. This file needs to match, or it probably stops compiling once the old members are retired.

I'll map each call one-for-one. Spawn and despawn go to `Global.PrefabMgr`, the game info access goes to `Global.Player.GameInfo`, and every `SpawnEnemyMgr.Get` becomes `SpawnEnemyMgr.Instance`. I won't add wrappers or local caching. A straight rename keeps the control flow identical and keeps this change easy to review alongside the sibling files.

`GaldeVioDataMgr.Get.FindEnemyAppearData` and this class's own `Get.StartStreamMode` keep their `Get` accessors. Those singletons aren't part of this migration, and renaming them would go beyond it.

Edge cases stay as they are. The null check on the spawned particle remains. `StreamModeEndEvent` is still null-checked before it is invoked. The despawn loop still runs over the same collected object list. One thing still needs checking: that `Global.Player.GameInfo` refers to the same game info instance `Global.Get.GameInfo` did, so that anything subscribing to `StreamModeEndEvent` still fires. I also need to confirm that `Global.PrefabMgr.ParticleSpawn` returns a GameObject in the same way.

For verification, the project should compile with no remaining references to the retired accessors in this file. A play-mode check should show three things. First, the manual stream start spawns the background particle at y 0 and z 500. Second, ending stream mode invokes the end callback. Third, jumping to a level sets the clear stage index and the appear data index exactly as before.